In the drag-and-drop matching activity the pieces cannot actually be played. Input never opens, a held piece does not follow the pointer, and releasing it over a drop place is never judged right or wrong. Players should be able to drag each piece onto its own drop place after a short start-up pause. A drop onto another piece's place should play the wrong-answer sound and count one mistake in the current topic's assessment marks.

Today `Update` acts on a mouse release only when `bool_check[0]` is true. `Start` records `start_pos` but never starts the `delay` coroutine, whose unfinished branch is what raises `bool_check[0]`, so the activity never accepts input. I'll call `StartCoroutine(delay(2))` at the end of `Start` so input opens after 2 seconds. Nothing moves a piece while the button is held, either. I'll move `drag_objects[current_index]` to the pointer's world position on each frame the button is down. I'm gating that on `bool_check[0]` and on the piece's renderer having `sortingOrder` 5, which I take to mark the piece picked up on press; that press code still needs a look.

The release branch tests `collision_check` and `inco_check`, but this class never sets either one true. I'll derive them from the raycast hit point. Looping over `drop_coliders` with `OverlapPoint` sets `collision_check` for the piece's own index and `inco_check` for any other. A release over no drop place sets neither, so it probably falls through to the return-to-start path with no sound and no mark. In the wrong branch, next to the sound and the reset of `inco_check`, I'll add one to `Assessment_controller.topic_assess_marks[Assessment_controller.index]`. That way each wrong drop counts exactly once. These checks are static, so tests have to reset them. A test should pin down that nothing responds before 2 seconds, that a correct drop is accepted, and that a wrong drop plays the sound, returns the piece and adds exactly 1 mark.